ItemListUI has some small readability problems. In TouchItemIcon, the parameter is named ItemIcon. That is the same name as the ItemIcon component type, and it is used in the same expressions as that type, even though the object passed in is the slot, not the icon. A few other spots keep redundant casts and throwaway locals. I want this code cleaned up so it reads clearly, with behaviour left unchanged.

TouchItemIcon takes a GameObject named ItemIcon. It calls ItemIcon.GetComponentInChildren<ItemIcon>() to find the data, then sets _SelectItem to ItemIcon.transform.GetChild(0). The comment there says the icon is the slot's first child, so the argument is really the slot. Giving the parameter the same name as the component type makes the generic call confusing to read and invites mistakes. I'll rename it to Slot. Since it is a parameter, any callers that pass it by position, such as UI event hookups, are unaffected. Any callers that use the named-argument form would break, so I still need to check for those.

While I'm here, two other spots need tidying. In ShowItemList, the result of GetComponentInParent<UIScrollView>() is cast to UIScrollView even though the generic call already returns that type, so the cast does nothing. In the EquipItem branch, the MyCharUI local is used only once, so I'll call ReloadMyCharUI directly on the lookup. Neither change alters behaviour. A null from either lookup still throws at the same point, because the method is still called on the lookup's result with no check in between. A test only needs to check that selecting a slot still shows its item's details and moves the selection marker onto its first child.